The public event on ArchiveManager is spelled DeCompressCompleted, with an odd capital C. It doesn't match the protected OnDecompressCompleted raiser or the DecompressCompletedEventArgs type. Anyone subscribing has to remember the odd casing, and it looks like a typo in the API. The event should be named DecompressCompleted, and every subscriber in the app and the tests should follow. While I'm in the class, a couple of misleading internal names should be cleaned up as well: a GZip reader variable named as though it were a tar reader, and a misspelled copy parameter. Behaviour must not change.

ArchiveManager exposes DeCompressCompleted as an EventHandler of DecompressCompletedEventArgs. OnDecompressCompleted checks it for null and invokes it, and the class summary names it too. Every other identifier in this area uses "Decompress" with a lowercase c, so the event is the inconsistent one. The clean fix is a straight rename to DecompressCompleted. I considered keeping the old name as an obsolete alias forwarding to the new one. But the subscribers I know of live in this solution: the DB code that hooks DeCompressCompleted before calling ExtractArchive(filePath, "temp", true), and the test helpers that collect e.Success into a list. So I'd rather break and fix them than carry two names.

The rename touches the event declaration, the null check and invocation in OnDecompressCompleted, and the doc summary. Each `+=` subscription elsewhere has to be updated or the build breaks. Other call sites probably exist and still need a search across the project. In the GZip extraction method, the reader returned by GZipReader.Open is called tarReader, which misleads readers into thinking it handles tar entries. I'll rename it gzipReader in the MoveToNextEntry loop, the Entry.IsDirectory check, OpenEntryStream, and the Entry.Key passed to GetEntryOutputPath. BufferedCopy's second parameter, destionation, becomes destination. These are local names only, so no caller is affected. LeaveStreamOpen, the 8096-byte buffer, and the loop that writes only the bytes read all stay as they are.

No runtime behaviour should differ, so the tests matter mainly as compile-time proof that every subscriber moved over. The existing tests subscribe via the renamed event and assert on the Success values. They should still show the event firing once per ExtractArchive call, and reporting failure for a non-archive input like notes.txt. The GZip path should still write each non-directory entry to its output path unchanged.